The park layout is cramped and awkward. The animal houses sit too far apart, and parts of them end up under the HUD's News button, where taps don't reach them. The overview camera is also too low to frame the park well. I want a tighter layout with the houses pulled closer together and a higher overview camera, so every house is fully visible and tappable.

In this file, each animal box gets a leave camera target built with `CamTarget("CamLeave", t, -x, 30, -4)`. That height of 30 matches the sleep and start cameras set in the scene setup. The options start button is placed with `Obj("OptionsStartButton", null, -18, 2, 12)`. The houses are being moved inward, with the elephant at -7, zebra at 4 and hippo at 11, and the overview camera is being raised to 40. This file therefore has to follow. The leave target goes to height 40 so that leaving a box returns to the same height as the start camera. The options start button moves to -14, 2, 13 so it stays inside the new, tighter view. Its `Collider(..., 3, 1, 2)` size stays the same.

The tests have to change with the layout. The expected camera position after leaving and then tapping the GUI becomes (0, 40, 0). The hose position follows the zebra's new x of 4. The hippo and zebra taps can now target the box or animal centre directly, because the News button no longer covers them. The tap-offset workarounds can then be dropped. The options menu position probably still needs a visual check.